Tests that start MainForm through the Started helper do not get a fully loaded form. Each test marks loading done on its own and skips Load's final steps, so startup logging and the sync-interval settings go untested. Started should leave the form as a completed Load would.

Today Started opens the store, looks up the company and inventory group, and calls LoadQBDConfig, and that is all. Tests such as SyncOn, and the Resize test in another file, then set MainForm's private _loadDone flag by reflection themselves. That duplicates the step in each test. It also skips what Load does after the licence: applying the saved enabled-hours and interval settings, calling SetSyncInterval, and calling LogStartupDone. So a step that throws there would go unnoticed by the tests.

I'll have Started run those remaining steps in Load's order and set _loadDone once at the end. Then the per-test reflection, and the System.Reflection using here, can go. LogStartupDone touches ClickOnce types, and Mono probably fails to compile that method when it is called, outside its try. So I'm moving the ClickOnce work into its own method, and LogStartupDone's catch can handle that failure. A test should pin down that Started completes without throwing and leaves _loadDone set.